When a player taps the locked sport club before reaching its level, the locked window's description only says what the club is for. It should instead say the level at which the club opens, "The sport club opens at level 8.", so players know what to aim for. The test for this window should check that text.

The test The_locked_sport_club_tapped_below_its_level_shows_its_locked_window starts the transition into the SportClub room view and waits until the current window is SportClubLocked. It then reads the text of the "description" child of SportClubLockedWindow and compares it with "Open the sport club to train sportsmen." The expected text has to change to "The sport club opens at level 8." The comment above the test should also say that the window tells the level the club opens at, not what the club is for.

The only code file I am changing is this test. So the code that actually fills in the description probably needs a separate look. It might read a localization table or set the text in a prefab, and it has to produce exactly this string, with the 8 matching the club's real unlock level. The test should match the full string exactly, including the final period, so the wording cannot drift without being caught. The rest of the test stays as it is: tapping below the level still opens SportClubLocked.